The todo-list edit popup refers to the calendar item type and the localisation helper through an explicit `Managers.` prefix. That ties it to where those types sit in the namespace tree. The project's calendar and field code is being reorganised, so these references should follow the types' new home. The popup must keep compiling and behave exactly as it does now.

Right now the popup names `Managers.CalendarItem` in two places: the linked item looked up through `calendarManager.GetItemFromId(_eventId)` and the parameter of `OnEventPicked`, the callback given to `InitAsPicker`. It also calls `Managers.LocText.GetOr` for the network error text. Because the file is in `App.Popups`, the prefix only works while those types resolve as `App.Managers` members. The calendar-related code is probably being regrouped, perhaps under an `App.Calendar` namespace. If so, the partial qualifier either breaks or points to the wrong place.

I'll drop the prefix and write plain `CalendarItem` and `LocText`. Resolution then comes from the file's using directives, which I still need to check and add to where missing. I prefer this to swapping in another partial qualifier, which would just move the same coupling. The template popup has the same `Managers.LocText.Apply` and `GetOr` calls and needs the same edit. Behaviour stays the same: the label fallback when the item isn't loaded, the null-item early return in `OnEventPicked`, and the French fallback string. Since the risk is at compile time, a successful build plus a quick check that the error label and linked-event label still show is enough.